Several test classes each define their own private copy of the "set the inputs, update the filter, read the output" helper. Some copies take many inputs, others one input plus an export out-parameter. The copies should become one shared helper that serves both uses, so the tests stop drifting apart.

Today MorphologyTests, PointFilterTests and NeighbourhoodTests each carry an identical static Run that calls SetInput(i, ...) for every input, then Update, then Images.Read. GeometryTests and StencilAndPointTests instead define a single-input Run that calls SetInput(input.GetOutput()) and hands back the vtkImageExport through Images.Read(..., out export). These are two shapes of the same job. I'll put one pair of overloads on the static Images class, next to Read. The core overload takes the out export before a params array of inputs, because params has to come last. The other overload discards the export. With `using static vtk.Tests.Images`, the call sites keep the bare name Run.

The cost is that the single-input callers switch from SetInput(x) to SetInput(0, x). That is probably the same port, but the Geometry and Stencil tests should confirm it. Their calls get reordered to Run(filter, out var export, input), and calls that passed `out _` drop it. The existing assertions on outputs and extents pin the behaviour, so no new test is needed.